The solution no longer builds after the shared wM-Bus device base class gained extra constructor parameters and some Wmbus and OMS type names started to clash. The Uniflo GxE terminal needs to compile again and behave exactly as before: same models, same time-sync threshold handling, and no encryption setup it never had.

Right now the Uniflo GxE `Device` has two constructors. One calls `base(timeSynchronizationThreshold)` and the other calls the implicit parameterless base. Both then set `Model` to `UnifloGxE.Unknown`. The base constructor now takes three arguments, probably the threshold plus a crypto engine and a key, judging by `CryptoEngine` and `AesKey` in the gas-meter code. So neither call resolves any more. The names `ValueTypes`, `LongHeaderApplicationData` and `FrameSndUd1` also probably resolve ambiguously now, because both the plain Wmbus namespaces and the OMS ones are imported.

I pass the threshold and `null, null` in the first constructor, and `null` for all three in the second. This keeps the device unencrypted and leaves the threshold unset as before, assuming the first parameter accepts null. For the clashes I add using aliases that point at the `Wmbus.Data` and `Oms` types. The file already aliases `Frame` that way, and it spares me from qualifying every use. Matching constructor or alias edits go into HeatMeters, AT_Wmbus_08 and Uniflo_GxS, and the other terminals get their own fixes. Tests should check that both constructors leave `Model` at `Unknown`, keep the threshold, and build the same frames as before.